When a batch in A4 mode mixes international and national shipments, each group becomes its own PDF. Today the international PDF is named only down to the second. If both documents are produced within the same second, one file can silently overwrite the other, and a group of labels is lost. Barcode images written to the shared codes folder also need to be reliably created and readable when the PDF is built. Every selected label, including each parcel of multi-parcel shipments, must end up in an opened document.

The method that builds the international A4 document names the PDF under the ZENNERIO\Etiquetas folder in CommonApplicationData using DateTime.Now formatted as yyyyMMddHHmmss, and the file is opened with FileMode.Create. The main form now turns the international and national lists into separate documents. ClaseImpresionA4 names the national one from the clock in the same way, so the two paths can be identical within a second, and the second write replaces the first. I am adding milliseconds (fff) to this name so it cannot match the name ClaseImpresionA4 gives the national labels of the same batch. A counter or GUID would also work, but keeping the timestamp keeps the naming readable and consistent with the existing comment. If the folder cannot be created, the path is still returned even though nothing is written, and I am leaving that alone.

The barcode GIF is currently saved with Bitmap.Save(path) and then read back by iTextSharp's Image.GetInstance from the same path. I want the write to go through a FileStream that I open with FileMode.Create and dispose before the read, so the file is explicitly truncated or created and its handle is closed first. The same pattern goes into the other label class that saves GIFs under destino. A test should delete the codes' GIFs first, print a two-parcel national shipment plus an international one in A4 mode, and check that separate documents open, that every code is present, and that the GIFs are recreated.